Some fields and locals in the gameplay scripts have placeholder or misleading names, which makes the code hard to follow. In the corridor controller, the cached starting position of the head icon, which the progress track lerps from, is called `test`. A stray double semicolon also sits after the delayed fade-back call. Related scripts have the same problem with vague names such as `rnd` and `sizeIncrement`. These should be renamed so each name says what the value holds. Behaviour must stay exactly the same.

In `Corridor`, a private `Vector3` named `test` is set once at startup from `HeadIndicator.position`. The nearby comment already says it is the start position of the head icon and the Lerp origin of the progress track. Its x component then feeds `Mathf.Lerp` toward `Finish.position.x` in two places: the normal walking branch and the `isWin && !IsBuzy && !isLoose` branch. The name `test` hides all of that, so I'm renaming it `headIndicatorStart`. That matches the comment and the `HeadIndicator` field it is copied from. I'm keeping it a field rather than recomputing it, because `HeadIndicator.position` is overwritten every frame, so the original value has to be cached.

The field is private, so every use is inside this class: the assignment and the two Lerp calls. I'll rename all three together. In the fade method, the `DOVirtual.DelayedCall` line ends with `; ;`. The extra empty statement does nothing, and I'm dropping it. The 0.5 s delay and the `outDuration` fade stay as they are.

The same cleanup applies elsewhere. In `MouseDrag`, `sizeIncrement` actually drives a positional offset through `Mathf.Lerp` and is reset in `OnMouseUp`, so `positionLerp` fits better. In `WaitingRoomController`, the local `rnd` used as an index becomes `patientIndex`, and the string `rnd` becomes `randomTime`. The local `rndTime` in `GetUniqueTime` also becomes `randomTime`, which stops it from looking like the class-level `rndTime` that is assigned elsewhere. I'm leaving that field itself alone. Nothing should change at runtime. A quick play-through is the best check: the head icon should still slide from its start toward Finish and stop there, and the fade should still return after half a second.